On the resident change list (facility edition), an empty allergy slot in the "before" column does not print blank. It shows the name of the M_アレルギー項目 row whose code is 0, which reads like "重複". An empty slot is stored as 0, and that master row happens to have code 0. The result looks as if the resident has an extra allergy. Real allergies such as 試験卵 must still print. Empty slots should stay blank in every report that lists allergy names from the six allergy-code columns. Misreported allergies on meal-service paperwork are a real risk.

In clsDbSqlPri, two queries build six LEFT JOINs to M_アレルギー項目, aliased A1 through A6. One query joins on WK.アレルギー項目コードn and the other on JR.アレルギー項目コードn. The match condition is plain equality. A resident with an unused slot carries 0 in that column. The master table has a row with code 0, probably the "duplicate colour" entry. So the join succeeds and the report prints that row's name where nothing should appear.

I could patch this where the report reads the joined name, blanking it whenever the code is 0. That would mean touching every printing class that consumes these aliases. I could also delete or rename the code-0 master row, but it likely exists for a reason elsewhere. The narrowest fix is in the join itself. I add a condition that the allergy master code is greater than 0. The LEFT JOIN then finds no match for a 0 slot and yields NULL for the name, which the reports presumably already render as empty, as they would for an unknown code. Both loops in clsDbSqlPri get the same condition. Nothing else about the joins changes: the WK query keeps its trailing newline and the JR query keeps its single-line form.

The same pattern exists in clsDbSqlKojin with aliases MK1 through MK6 in at least two queries. Those need the identical guard so the individual edition behaves the same way. I should also look for any other query that joins M_アレルギー項目 on a resident slot. One edge case is a negative code: it would also be excluded, which seems fine. Another edge case is NULL: it never matched the equality anyway, so its behaviour does not change.

A test should print the facility-edition resident change list with pkg_shohin_kind set to sisetsu, using fixture data where one slot holds 試験卵 and another holds 0. The output must contain 試験卵 and must not contain 重複. The test should restore the original product kind afterwards so other tests are unaffected.